On the target curve setting screen, switching between channels leaves stale EQ curve layers behind. The list of GEQ and PEQ curve layers grows with each switch instead of holding one set per channel. Switching channels should replace the selected channel's layers and keep the layer count stable, so repeated switching does not pile up curves.

When a channel is selected, the code that rebuilds a channel's curve layers looks only at indices 0 to 3 of m_peqCurveLayer or m_geqCurveLayer. It removes the first layer whose eqChSpk matches ch_spk and reuses that layer's bandIdxs for the new entries. If the channel's layer sits beyond index 3, or the channel has more than one layer, those layers stay in the list. Each switch then probably appends another set, so the list keeps growing. I will scan the whole list, keep the band order of the first match as before, and remove every layer for that channel with RemoveAll. I break right after, so the mutation during the loop does not matter. An index-by-index removal would need more care. When nothing matches, bandIdxs stays the empty list it starts as, just as before. The PEQ and GEQ branches need the same fix.

The test drives cBtn_Channel_CommonProcessing_Click directly, because the screen hides the channel buttons. It switches Rear then Front1 once to settle, records m_geqCurveLayer.Count, switches Rear then Front1 again, and asserts the count is unchanged.